The XML export helpers in UseCaseManager.Logic use local variable names that are hard to read or misleading. The drop and use-case collections are called DBOCol and UCBOCol, and the writer settings in ProjectUseCases are called readySettings. Someone reading the export code has to work out what each local holds. As part of a naming cleanup across the project, these locals should get plain names that say what they hold. The export output must stay exactly the same.

The export method loads every Drop and every UseCase through Habanero.BO.Broker.GetBusinessObjectCollection, passing empty criteria and order strings. It holds them in DBOCol and UCBOCol and serializes both inside a single "BOs" root element through one writer. ProjectUseCases builds an XmlWriterSettings named readySettings, sets NewLineOnAttributes, and passes it to XmlWriter.Create for projectUseCases.xml. None of these names says clearly what the variable holds. The "ready" in readySettings suggests a meaning it does not have, since it is just the writer settings.

I am renaming them to drops, useCases and settings. These match the domain nouns used elsewhere, such as release.Drops and drop.UseCases. All three are method locals, so the rename only touches their uses inside the same method. That means the two Serialize calls, the NewLineOnAttributes assignment and the XmlWriter.Create call. Nothing outside these methods can refer to these locals. The serializers, the serializerUC name, the element names, the order of serialization and the file names all stay as they are, so the XML produced is unchanged.

This is part of a wider naming pass. The same pass fixes the controlFactury typo, the o_ prefixes in the baseline tests, CreateUseSelector and a few misleading local names in the other logic classes. No new test is needed for this file because behaviour does not change. The existing export tests should still build and pass, and a test that compares the output would pin down that the drops are still written before the use cases under one root element.